Importing a file into a batch does not give one page per page of the source. The image conversion is not asked for one single-page TIFF per page, and the list of files it returns is split on the wrong separator, so the page paths that come back are wrong. Imports should add each page of the source as its own image. Saving the current batch should also no longer hold a lock on the jobs manager while it writes.

ConvertImportedFile calls ImgConvProcess with 0 as the output type and then splits the returned names on '|'. The converter does not produce one single-page TIFF per page with type 0, and it separates the names it writes into the buffer with ';'. Splitting on '|' then yields one long string made of several names. That string goes through Path.Combine with outFolder and ends up as a single bogus page path. I'll pass the single-page-TIFF output type as a named private constant instead of a bare 1, so the call says what it asks for, and split on ';'. Names that are already rooted are still kept as they are, and empty entries are still dropped. The failure path is unchanged: any return value other than 1 throws the image import exception with the file name.

SaveCurrentBatch takes lock(this) around SetAllIndexValues and batch.Save. Locking on a public singleton instance is fragile, because any other code holding the manager can take the same lock. It probably adds no real protection here, since the batch reference is read once into a local. I'll drop the lock and keep the null check and the save order. I should still check whether other paths in the class lock on this and expect saves to be serialised. A test should import a multi-page file and assert one page per source page, each with an existing path under the output folder. Another should scan a batch, set index values, save it, and check the values persist.